In the service detail screen, deleting a fault from the exit tab's fault grid can delete a different fault than the one clicked once that grid is filtered or sorted. The delete button should remove the row it is shown on, so the wrong record is never lost.

DeleteServisData takes only a row index. After the Yes confirmation it always resolves that index with ServiseGirisGrid.GetDataItem, then sends a_sira and a_id to DeleteGirisCıkıs. The exit tab's fault grid, ArizalarGrid, calls the same method, but its filter and sort state is separate from the entry grid's. When one of them is filtered, for example to "Pil", index 0 in ArizalarGrid can point at another record in ServiseGirisGrid. That is why the wrong fault goes.

I'll give DeleteServisData an optional grid parameter and look the row up in whichever grid was passed, falling back to ServiseGirisGrid. Existing callers that pass nothing keep working. Only the ArizalarGrid command column needs to pass its grid. Other callers probably should be checked too.

A test should seed two faults (ids 7 and 8), filter the exit tab so only 8 shows, delete it, and expect only 7 to remain.